The explosion routine is hard to follow because its local variables have generic names that say nothing about what they hold: numbered "component" names, "num", "num2" and "flag". Anyone tuning damage falloff or knockdown has to trace each value back to where it is assigned before they can reason about it. I want the locals in this method to have names that describe their meaning, such as the found rigidbody, the ragdoll handler, the distance and the falloff factor. Explosion behaviour must not change at all: the same forces, damage and knockdown.

The method first optionally picks up a NetworkOwner from the same object. Then, for every collider inside `this.radius`, it looks up a Rigidbody and a RagdollHandler in the collider's parents. It skips grenades and rigidbodies already in `this.rigs`. It casts a ray toward the collider and skips the target if something blocks the ray more than 0.5 units short of the collider, unless `ignoreWalls` is set. It then applies two explosion forces, damages the Damagable, and knocks down the ragdoll. All of that logic is correct. The trouble is only in the names: `componentInParent`, `componentInParent2`, `componentInParent3`, `num`, `num2` and `flag` force a reader to keep a mental lookup table.

The most important one is `num`. It starts at zero and becomes a linear falloff: the radius minus the distance to the rigidbody, over the radius, clamped at zero. It is multiplied by 0.2 for non-main damagables and by 15 for high-explosive ones. It then feeds the effect intensity, the damage and the ragdoll fall. I will call it `rangeMultiplier`, since it is a range-based factor applied in all three places. `num2` is the collider distance that bounds the raycast, so it becomes `distance`. `flag` is whether the ray hit anything, so `rayHit`. The rigidbody becomes `rig`, which matches the existing `rigs` list. The ragdoll lookup becomes `ragdollHandler`. The HasControl lookup becomes `hasControl`, and the NetworkOwner lookup becomes `networkOwner`.

One naming choice needs care. The HasControl local called `hasControl` leads to the expression `hasControl.hasControl`. That reads a little oddly, but it is unambiguous and consistent with the other locals being named after their type. I could pick something like `controller` instead, but matching the type name keeps the pattern uniform. I also avoid naming the rigidbody `rigidbody`, because on a MonoBehaviour that name can be confused with the inherited member. `rig` sidesteps that.

I am deliberately not restructuring anything else. Some parts look tempting to touch: `rig.GetComponent<Grenade>()` runs before the duplicate check, `collider.transform.root.transform` is redundant, and the damage direction reads `rig.position` even though the null check is on `damagable`. That last one is fine as written, because `damagable` is only ever assigned from `rig`, so a non-null damagable implies a non-null rig. Changing any of these in the same pass would mix behaviour risk into a readability change, so they stay as they are.

Nothing outside this method should need to change. All the renamed identifiers are locals, and fields such as `rigs`, `radius`, `force`, `unscalingForce`, `damage` and `knockDownMultiplier` keep their names. The `netOwner` variable assigned from the NetworkOwner is declared above this block, and I leave it alone. Serialized inspector values are unaffected because no field is touched.

A test should confirm the behaviour is identical before and after. Place a rigidbody with a main Damagable at a known distance, and check the impulse applied and the damage vector, which is `damage` times the falloff times the normalized direction. Check that a non-main damagable gets the 0.2 scaling and a high-explosive one the 15x scaling. Check that a RagdollHandler's Fall receives twice the multiplier times `knockDownMultiplier`. Check that a collider occluded by a wall is skipped unless `ignoreWalls` is set. Finally, check that a grenade rigidbody and a second collider on the same rigidbody are each ignored.